The test class ends with one large test of the encrypted course-file handling (jEn), and it does not belong in this suite as it stands. We want it taken out so that the suite stays focused on the player's visible behaviour. The other tests in the class should keep passing unchanged, and the shared helpers should be left in a consistent state.

The last test in the class, JenKeepsHeaderDecryptsOnlyThisMachinesFilesAndIgnoresOtherFiles, builds sample files under a temp "jen-tests" directory through the Make helper. It then exercises jEn.IsJen, DeHeadInfo, DeToTempFolder and EnLast. It checks a copy written into cStatic.TempFolder against Ui.Clip, runs truncated and missing inputs through the same calls, and deletes the directory in a finally block. That puts a lot of the file layer into one UI-suite test, and the result depends on the local temp folder and the machine it runs on. Related tests in the suite are also being trimmed or reworked at the same time. I am removing the whole test rather than splitting it, and keeping any coverage of that area out of this class.

Once the test is gone, the helpers it used, Make and Json, may have no callers left in this file. I need to check whether anything else uses them before I decide to keep or delete them. The same goes for using directives such as the one for Linq, which the Take call needed. Nothing in the remaining tests should depend on the deleted test's temp directory, but I will confirm that no other test touches jen-tests. After the change the class should still build, and the rest of its tests should run as before.